The 4M tag codec decodes and encodes more than the meters use: signed integers, double-precision floats, time and date tags. These extra paths carry assumptions that nothing checks, such as a year offset from 2000 and sign extension, so they look supported when they are not. Cut the codec down to the tag types that are actually used, and make its test cover exactly those types.

Right now ParseTag in Galsanor4M switches on the tag byte. It sign-extends TAG_INT, returns a double when a TAG_FLOAT is 8 bytes long and a float otherwise, and builds a TimeSpan or a DateTime for TAG_TIME and TAG_DATE. MakeTag mirrors this for int, double, TimeSpan and DateTime. I am removing those constants and switch arms, so TAG_FLOAT always decodes through BitConverter.ToSingle. Any tag byte the switch no longer recognises falls to the default arm and comes back as raw bytes, so old data does not throw. MakeTag with an int, double, TimeSpan or DateTime now hits the ArgumentException for an unsupported type.

The edge case is an 8-byte TAG_FLOAT. ToSingle will read only the first four bytes. I still need to check that no meter definition or caller sends or expects a double there, and that nothing else refers to the removed constants or to MakeTag with those CLR types. The project would not build if the constants were still used. A call with an int, though, compiles and then fails at runtime, so those calls need a search.

The M4TagsDecodeByTypeAndLength test builds its stream with MakeTag(-5), so that element goes. The arrays shrink from 8 to 7 slots and the asserts shift down by one index. The test should still pin down that text, uint and float round-trip. It should also check that a 200-byte octet tag consumes 203 bytes, that the flags tag consumes 4, that an error tag yields its first byte, and that a null tag yields null. Finally, the used counts must add up to the whole stream length.